Running the set-tracing command to change only a trace level, size or file count also wipes the two log file paths already stored in the tracing configuration: the ServiceModel listener log file and the message logging listener log file. An omitted log file parameter is treated the same as a blank one, so every run clears it. Users expect omitted parameters to keep the stored value, as the level, size and count parameters already do. Passing a blank path should still clear the setting.

In SetTracingBaseCmd.ApplyChanges, the level, size and file-count parameters are nullable. Each one is written only when it is not null, so an omitted value leaves the configuration alone. The two log file paths follow a different rule. Each is assigned on every run with string.IsNullOrWhiteSpace(...) ? null : value. An omitted string parameter is null, and null passes that check, so the stored path is overwritten with null. There is no way to tell "not passed" apart from "passed blank", and that is the bug.

I'll give both paths the same guard the other parameters use: write only when the property is not null. Inside the guard I keep the existing whitespace-to-null mapping, so an explicit empty or whitespace-only argument still clears the stored path. I considered checking MyInvocation.BoundParameters or PSBoundParameters. That would work, but the rest of this method already relies on null meaning "omitted", and staying consistent keeps it simple. The comments beside these assignments describe the old behaviour and have to be rewritten to match.

For the test, I'll subclass SetTracingBaseCmd in the cmdlet data tests and call ApplyChanges through a small wrapper. The setup is a TracingConfiguration with both paths set. The cmdlet gets only ServiceModelListenerSourceLevel = SourceLevels.Verbose. The test then asserts that both file paths are unchanged. That needs System.Diagnostics for SourceLevels and the Tracing namespace. A second test could pin that an explicit blank path still becomes null.